The statistics class no longer builds against the current type definitions. The field-type enumeration `dbFeldTyp` now uses new member names. Report columns, the query form and the form class have already moved to names such as `typText`, `typGanzeZahl` and `typJaNein`. The statistics code still refers to the old ones.

The statistics view and its export should work again without changing behaviour:
- numeric grouping keys,
- date grouping by year, month or day,
- count formatting in the footer and bars,
- the exported header and data cells,
- opening the exported file afterwards.

The statistics class uses the field-type and export enumerations in four places. First, it picks how to build a group key: numeric types are zero-padded so the text sort follows numeric order, and date types are truncated to year, month or day. Second, it formats the total count for the footer and each bar's count. Third, it tells the export which cell type to write for headings, counts, percentages and sums. Fourth, it chooses, by export type, whether to open the written file afterwards. The first three of these name the old members: `Ganzzahl`, `Kommazahl`, `systemIcon`, `datum`, `systemDatumZeit` and `Text`.

The cause is simply that `dbFeldTyp` was renamed. The other classes already call `dbFeldTyp.typText`, `typJaNein`, `typGanzeZahl`, `typDezimalzahl`, `typWährung` and `typMemo`. This class still compiles against names that are gone. The export enum it uses, `ModulExport.exportTyp`, probably changed too, because `csv` and `dBase` have to give way to the current members. I still need to check that module to be sure which member replaces which.

I map by meaning rather than by spelling:
- `Ganzzahl` becomes `typGanzeZahl`.
- `Kommazahl` becomes `typDezimalzahl`, the same member the query form now uses for summable decimal properties.
- `datum` and `systemDatumZeit` become `typDatum` and `typDatumUhrzeit`.
- `Text` becomes `typText`.

`systemIcon` has no obvious counterpart, so that slot in the numeric case ends up as `typGanzeZahl` a second time. That repeat is redundant, and the list should probably be tidied to name each type once. I could instead introduce aliases in the enum so old names keep compiling. But the rest of the project has already moved to the new names, and keeping two vocabularies would invite exactly this drift again.

For the export, the open-after-export switch moves from `csv` and `dBase` to `txt` and `xls`. The comment above it still speaks of CSV and dBase files. That comment becomes misleading and should be brought in line with whatever the new members actually represent. I also need to confirm that `openDokument` is still wanted for both of the new export kinds.

Edge cases stay as they were, because only the enum names change:
- Decimal values are still rounded by `CInt` for the sort key only.
- The day grouping still formats through `dataToString` with the date type, so its output depends on `typDatum` producing the same text that `datum` did.
- The percentage of the sum still falls back to 0 when the grand total is 0.
- The count percentage still divides by `actGesamtAnzahl` unguarded.

One thing deserves a check. The numeric case is now keyed on `actDatentypUser` matching `typGanzeZahl` or `typDezimalzahl`. Any field type that used to fall into the numeric branch through the old third member now falls through. It would then group by its plain text instead.

A test should cover several behaviours:
- Grouping an integer property sorts 42 before 100 through the padded key.
- Grouping a date or date-time property by year, month and day yields one contiguous bar per period.
- The day label matches the date formatting used elsewhere.
- The export writes a text header row followed by integer count and decimal percentage cells.
- With the open flag set, a file of each openable export type is opened and other types are not.